Code that holds only an IApplication can do nothing but create services. To read the host's settings or the application version, open a company file from a connection, or ask whether a company file can be used, it has to reach for the concrete application. These should be available through the interface.

Today IApplication declares only CreateService<T>. Services that need configuration values, the Version, or a company file opened on a connection would probably have to cast to the concrete Application. That ties them to the business layer and makes them hard to fake. I want to add these members to the interface instead: ConfigurationSettings, Version, GetCompanyFile, GetCompanyFileWithFileKeyData and CompanyFileCanBeUsed. The file then needs System for Version and the Configuration namespace for the settings type.

The settings go on the interface as a read-only IConfigurationSettings. The concrete Application keeps a settable ConfigurationSettings object for the host and exposes it through an explicit interface member, so callers can read settings but not change them. Application already has a public Version, so that part costs nothing. Every other implementer of IApplication, such as test doubles, still needs a look, because each one will have to implement the new members.

A test should check that the interface returns the same settings object the host configured. It should also cover a file with no licence table: opening it should give a company file with an empty product profile, not an exception.